The insured list for a month should show, for every doctor and assistant whose insurance deduction is set as a percentage rather than a fixed amount, that percentage of what they earned that month. Today such staff probably come out with a missing or wrong amount, so the insurance report does not match the payroll setup and cannot be trusted for filing.

GetInsuredListAsync on ISalaryService builds the Doctors and Assistants rows from each person's deduction for the chosen year and month. A DoctorDeduction or AssistantDeduction can carry only a DeductionPercent with no fixed amount. My guess is that the amount is taken from the fixed field alone, so a percent-only insurance row gives zero instead of being worked out from the month's receipt. I still need to read the service to confirm which path it takes. The receipt here should come from the salary setting: TotalWorkedDays times FixedDailyAmount. The percentage then applies to that total. Doctors and assistants have separate setting and deduction types, so both branches need the same fix. A case where only one side is right would still be a bug.

The test should pin this with simple numbers that are easy to check by hand. Use one office, an insurance-type Deduction, and a doctor and an assistant who each worked 10 days at 100,000. That makes 1,000,000 for the month, and a 7% deduction should give 70,000 for each. I assert both amounts in a single tuple so one failing side cannot hide the other. The query runs inside a scope for that office, so the office filter is exercised too. The setup reuses StaffAsync, like the neighbouring tests, and leaves the secretary unused.